The exam plan picker lists the wrong exams. When a courseware category is chosen, the list also shows exams from other categories. For users with role type 4, it shows exams beyond their organization and their granted exam plans. The same category mix-up happens in the courseware list. Separately, an exam name that contains quotes, angle brackets or ampersands breaks the row: the checkbox's click handler fails or the text renders wrongly. The paging buttons have the same problem with unusual category ids. The list should show only matching exams and display any name as literal text.

The handler builds a SQL fragment in `where` and passes it to the exam query. For a non-empty `ctid` it appends a clause: "and (Examination_ExamType = ctid ...) or (Examination_ExamType in child categories of ctid)". For role type 4 it appends "AND Examination_UserID IN (same-organization users) or Examination_EpId IN (granted plans)". Neither clause wraps its whole OR in parentheses, and AND binds tighter than OR. So the second branch of each OR escapes everything appended before it. In the category case, any exam in a child category matches no matter what earlier conditions the `where` carries. In the role case, a granted plan matches even when the category filter excludes it. That is the leakage the task describes.

I want each of these conditions to behave as one unit. So I wrap the full disjunction of each clause in one outer pair of parentheses and leave the inner subqueries alone. That keeps the SQL text and its meaning otherwise the same, which is easier to review than rebuilding the predicate. The category clause repeats `where` inside its first branch, and I leave that as it is. It probably deserves a separate look, because it copies earlier conditions into the clause. The courseware listing has the same shape: it ORs child categories without an outer group and then appends `where2`. It gets the same grouping in both of its `GetAllNewId` calls, the ordered one and the default one.

On the rendering side, `Examination_Name` goes straight into a single-quoted JavaScript string inside a double-quoted onclick attribute. It also goes into a table cell. An apostrophe ends the JS string, and a double quote ends the attribute. A `<` or `&` in the cell is read as markup. The attribute case has two layers, so the encoding must follow them from the inside out. I apply `HttpUtility.JavaScriptStringEncode` first so the text is a valid JS string literal, then `HttpUtility.HtmlAttributeEncode` so the result survives inside the attribute. The cell only needs `HttpUtility.HtmlEncode`. `ctid` goes into the two CowTabPage onclick handlers on the paging buttons, so it gets the same two-layer treatment. I need to check that `System.Web` is imported in this file. `className` and `Examination_EpId` are written into the same markup without encoding. I leave them for now, but they probably need the same scrutiny.

Some edge cases need care. If `ctid` is empty, no category clause is added. If the session user's role is not "4", the role clause is not added, so those paths stay unchanged. A name with a backslash or a newline has to reach `setcs` unchanged, and the JS-encode-then-attribute-encode order is what makes that work. If I encoded in the reverse order, entities would be escaped for the wrong layer. I also expect the browser to decode the attribute first and then parse the JS, so the value `setcs` receives should equal the stored name.

Because the grouping now bounds each OR, the result set for a category can only shrink or stay the same compared with today. Pagination counts come from the same query, so `rowcount` and `allpage` should follow. The paging buttons continue to pass `curpage - 1` and `curpage + 1` as they do now.

Tests should check that the generated where string, with `ctid` set and role 4, has each OR enclosed in parentheses directly after its AND. Against data, they should confirm that an exam from an unrelated category, or one visible only through the OR branch, no longer appears. For rendering, an exam named with an apostrophe, a double quote, `<b>` and `&` should appear literally in the cell, and clicking its checkbox should pass the exact name to `setcs`. A `ctid` containing a quote should still page correctly.